A lock whose password comes from an info node that has no value yet shows the "0000" fallback, but it should switch to the real password as soon as the info node reports one. Separately, a lock row controller built without the scene view has no favourites node, so a favourites click on it should add nothing rather than misbehave.

The lock test today only covers a fallback lock whose DynamicPassword has no info node. That lock gets the MD5 of "0000" and Deactivation mode. It never checks a lock that has an info node with no value yet. My guess is that the row reads the password once, when it is built, and then ignores the node's later reports, so the lock stays on "0000". I want the fallback to hold only until the node reports. So I give the fallback lock an info node named "later". I check that the row still starts at the hashed "0000". Then I call home.eve.Report(later, "c33367") and run a frame. After that fallbackRow.password must read "c33367", stored as reported and not hashed again.

The shared Editors.Favorites helper now takes a factory that builds a row controller without the view. It clicks that controller, checks that the confirm bar stays hidden, and destroys it. So every node type must pass its own factory. For Lock that means a lockMVController built from home.eve and msFactory.CreateLock(node.name). Switch, Pulse, Seeker, Shutter, Tuner, Slider and Thermostat need the same, each with its own constructor.